The pressure drops computed for pipe and duct fittings are wrong. The pipe fitting loss multiplies by the system's calculated viscosity instead of the fluid density. The duct fittings treat the velocity as feet per second and use a head-loss form with a hard-coded factor. One duct fitting case mixes raw internal units and never converts to pascals. Each fitting should report the dynamic pressure loss K·ρ·v²/2 in pascals, with v in metres per second. Pipes should use the piping system type's fluid density and ducts the document's air density, so totals agree with Revit's values.

Today the pipe fitting branch reads RBS_CALCULATED_VISCOSITY from the piping system element `ps`. It converts that from internal units as pascal-seconds and computes K·v²/2·viscosity, guarded only by `ps != null`. The velocity is converted with DUT_FEET_PER_SECOND. The two duct fitting paths I am touching, the elbow using y2 and the angle, and the one driven by `w`, also convert velocity to feet per second. They then compute K·v²/(2g)·9807, a head loss in metres of column scaled to pascals. The junction-style fitting at the end, where K depends on the in/out connector counts, skips every conversion. It writes K·Velocity²/(2g) straight into `te.PressureDrop`, and its own comment admits the inconsistency.

The physics is the root cause. A local loss coefficient multiplies dynamic pressure, ρv²/2. Viscosity has no place in that formula, so the pipe result has the wrong dimensions whatever value it holds. Feet per second with a metric g and a 9807 factor silently assumes a fluid density of about 1000 kg/m³, water-like rather than air. It also mixes imperial velocity with metric gravity. The junction case does not even produce pascals before it lands in an API-unit field. So every fitting type needs the same form: velocity in metres per second, a real density in kg/m³, and the result converted to API units through DUT_PASCALS.

The density for pipes lives on the piping system's type, not the system instance. So I fetch `ps.Document.GetElement(ps.GetTypeId())` and read RBS_PIPE_FLUID_DENSITY_PARAM from it, converting with DUT_KILOGRAMS_PER_CUBIC_METER. I could keep the 9807-style shortcut and only fix the units, but that keeps the water assumption buried in a constant. For ducts, `DuctSettings.GetDuctSettings(document).AirDensity` is the project-wide value the user can change, so I use that. I keep the local variable named `paramViscosity` and `paramViscosityValue` in the pipe branch to keep the edit small. The names are now misleading, so I add a comment saying the value is the fluid density and may rename them later.

Edge cases matter in the pipe branch. The system type may be missing, so I guard the null and leave the parameter null. The existing code between the lookup and the conversion sets the value from the parameter and falls back to 0 when it is absent. That needs a quick look to confirm it reads it as a double. The conversion already sits in a try/catch that zeroes on failure. Because of that, I change the guard from `ps != null` to `paramViscosityValue > 0`, so a missing or unreadable density gives 0 rather than a computation with garbage. On the duct side, `te.Element.Document` must be non-null for every element walked, which seems safe since these are model elements.

With the switch to air density, the `g` terms drop out of these three duct formulas. I should check whether `g` is still used elsewhere in those methods or the class before deciding whether it can go. The elbow's K calculation still uses y2 and the angle unchanged. Any code that sums or displays `PressureDrop` already expects API units, so it should now get consistent numbers across fitting types.

A test should pin down the formula against hand-computed values. Take a known K, a velocity set in API units equal to a round value in m/s, and an air density of about 1.2 kg/m³. The stored `PressureDrop`, converted back to pascals, should equal K·1.2·v²/2. For the pipe path, it should equal K·ρ·v²/2 with the type's fluid density. A system with no type or zero density should give 0. The junction case should now be in the same order of magnitude as the elbow for the same K and velocity.